The order-handling code in PlayScene has local names that mislead the reader. The flag that closes an order is called "order all", yet it means some line can still be served. A host record is called "specialty datas". The claim-rate count is spelled "lisk". A loop variable is the vague "_datas". There are also throwaway temporaries that add nothing. The same kind of naming problem runs through the other PlayScene partial files. I want these names to say what the values are, with no change in behaviour, so the order logic can be read and maintained safely.

The order code in this partial class works, but several locals say the wrong thing. In the check that decides whether to close an order, `_isOrderAll` starts false. It becomes true as soon as any product line has `OrderNum > 0` and stock above zero, and `CloseOrder(false)` runs when it is still false. So the flag actually means "at least one line is servable", which is the opposite of what "order all" suggests. The per-line product lookup in that loop is named `_productDatas`, plural, even though it holds one `ProductData`. In the specialty section, `_specialtyDatas` holds a single `HostData` from `GetHostData`, and the host's `ListSpecialty` is then iterated through that name. In the claim-rate block, `_liskParamProbVal` appears to be a misspelling of "like". In the release-list builder, the loop variable is `_datas`.

The fix I want is a rename only. I will use `_isAnyServable`, `_product`, `_hostData`, `_likeParamProbVal` and `_productData`. I am not inverting the flag to something like `_isAllServed`, because that would flip the condition and its initial value. That is exactly the kind of edit where a logic slip could creep into a rename. Keeping the polarity and only fixing the name leaves the control flow identical.

There are also two temporaries that only forward a value. `_intervalTime` is assigned `_orderIntervalBase` and passed straight to `ieOrderExec`, so I will pass the field directly. `_tmpReleaseProds` holds the `IOrderedEnumerable` just long enough to call `ToArray`, so I will chain `ToArray` onto the `OrderByDescending(...).ThenBy(...)` expression. The ordering is still descending by `SellPrice` with ties broken ascending by `BuyPrice`. The comment notes that createOrder depends on that order, so I must keep the sort keys and directions exactly as they are.

Edge cases to watch are name collisions. In the release-list method the list is `_productDatas` and the new loop variable `_productData` is distinct from it. The lambda parameter `_product` in the sort is separate from the `_product` local I introduce in the servability loop, since they live in different methods. Inside that loop, `_productData` is the `OrderProductData` iteration variable and `_product` is the looked-up stock record. The two names must not be swapped, or the `OrderNum` and `StockNum` reads would point at the wrong types and the build would fail. `_hostData` stays inside its loop body, and the null check that skips hostless guests keeps its `continue`.

The same cleanup belongs in the sibling partials. In the debug dump, `_serviceData`, `_item2` and `_item3` become `_serviceState`, `_guest` and `_order`. In the charge calculation, `_hostDatas` becomes `_host`. The seat-release index becomes `_hostIndex`. The whine flag `_isSuccess`, which is set when the whine rate matches or beats the roll, becomes `_isWhine`. The `_isSucces` parameter is corrected to `_isSuccess`. The fail-rate and roll locals become `_failRate` and `_failRoll`, and `_scamPrice` becomes `_addScamPrice`. None of these are public members. I should still search for references to be sure nothing outside each method uses them.

Since behaviour must not move, a test should pin down the observable outcomes. An order whose lines all have zero `OrderNum` or zero stock closes, and one servable line keeps it open. The released-product array stays sorted by sell price descending, then buy price ascending. The next order is still scheduled with `_orderIntervalBase`. A clean compile plus those checks should cover the rename.